Several source files carry using directives for namespaces they no longer reference. Examples are the Loads namespace and the Lists model namespace in a view-model file, plus ColorSelector and CommonControls.Extensions imports elsewhere. This clutters the headers, produces analyzer warnings and implies dependencies that don't exist. The imports should be trimmed to what each file actually uses.

This file sits in Ac.Revit.Framing4D.UI.ViewModels and imports BralaRel.Revit.FramingExtensions4D.Classes.Loads and Ac.Revit.FramingExtentions4D.Modules.Lists.Model. I believe nothing in the body resolves a type through either namespace, so the directives are dead weight. A sibling view-model file has the same two stale imports. Many PartConfiguration tab view models still import BralaRel.CommonControls.ColorSelector, and a few tree-configuration files still import BralaRel.CommonControls.Extensions, probably for the same reason.

I'm removing only the unused directives. I won't touch any other code and won't reorder or consolidate the remaining usings, so the change stays reviewable. The main risk is an extension method or attribute type that is only reachable through one of these namespaces. Dropping its import would break the build rather than change behaviour. A clean compile with no new missing-type errors, plus the analyzer's unused-using warning going away, is the check that matters. There is no runtime behaviour to test.